Every call to the lookups web service, including the one that turns coordinates into a country, repeats its own handling for an unreachable service or an unreadable answer. These copies can drift apart. All calls should handle failure the same way, and each caller should see unchanged results.

GetCountryFromCoordinates builds the geocode query with invariant culture. It wraps GetFromJsonAsync in a try/catch that filters for HttpRequestException, TaskCanceledException and JsonException, and returns null when one of these is thrown. On success it reads "Country" through a null-conditional, so a null body also yields null. GetLookupInfo, PostSuggestion and GetCountries each carry the same catch filter, differing in what they return on failure, and GetCountries also turns a null answer into an empty list. I am moving that pattern into a generic static helper on WebService. The helper takes the request and a fallback value, and returns the fallback both on those exceptions and on a null answer. Each call site then shrinks to one expression, and the exception list lives in one place.

For geocoding I pass an empty dictionary as the fallback. The answer is then never null, so the null-conditional can go. GetValueOrDefault("Country") still returns null for an unreachable service, a null body, malformed JSON, or a missing key, so callers probably need no change. Tests should pin down those four cases returning null and a present "Country" coming back as-is.